The result vocabulary for test outcomes has been standardised across the project. The MPP authentication-request test file still refers to the old outcome names for pass, fail, not-supported and not-executed, so it no longer matches the shared result type and will not build. It needs to use the current names. Each check must still report the same verdicts and descriptions as before. A missing certificate still reports not-supported, a certificate-chain error still fails, and an untouched sub-test is still promoted to pass. Reports from this test must stay consistent with the rest of the suite.

This test file sets outcomes in several places. When the PTx does not support authentication, it marks the test case failed. When messages are incomplete and nothing has failed yet, it marks the case not supported and says so. It also marks not supported when fewer than 2 certificates were captured, or when a chain ID cannot be found. Inside the chain loop, a certificate chain whose AuthStat is Auth_Status.Error marks itest2 failed. Finally, if itest2 still holds the not-executed value after all those checks, it is treated as untouched and promoted to pass, with two "Validated…" notes. All of this is written against the old member names Fail, Pass, NotSupported and NotExecuted. The other files being updated alongside use FAIL, PASS, TestNotSupported, NOT_EXECUTED, INCONCLUSIVE and SKIPPED, so the shared TestResult type has probably been renamed and this file is one of the callers left behind.

The fix is a one-to-one mapping of each old name to its new counterpart, with no change in logic. I could instead keep the old names as aliases on the enum so callers don't have to move. I'd rather not. Duplicate members with the same value make name lookups and any string output ambiguous, and they leave two vocabularies in circulation, which is what is being cleaned up. The mapping that needs care is NotSupported. It becomes TestNotSupported, not INCONCLUSIVE, because that is how the sibling authentication file translates the identical "Could not capture complete messages" and insufficient-certificates branches.

The edge case I'm most wary of is the sentinel check on itest2. Pass promotion depends on a fresh result starting at NOT_EXECUTED. If the default of the renamed type is something else, every chain that doesn't error would silently stop being reported as pass. I still need to look at how QITestResult initialises TestResult. One of the other callers compares against CompliantResultsNotVerified for the same purpose, which makes this worth confirming rather than assuming. I also need to check whether report or log output uses the enum's name as text. If so, the rename changes what users read, and any parsers of those reports need a look. Any remaining references to the old names in files I haven't touched will surface as build errors, so a full build is the first check.

A test should pin the verdicts for each path. A PTx without authentication gives FAIL. Fewer than 2 certificates gives TestNotSupported. An unknown chain ID gives TestNotSupported. An errored chain gives FAIL. An untouched sub-test gives PASS with its two validation descriptions. The descriptions attached in each case should stay unchanged.